When an item is removed from the workflow bar's item list, the bar does not lay itself out again for the items that remain. After adding three items and then removing one (for example through the non-generic IList interface), the bar's ConnectionPoint and item shapes still reflect the three-item layout instead of matching what two items produce. Painting and hit-testing then work from stale regions. After any removal, the bar should be laid out exactly as if the remaining items had been added on their own, so that ConnectionPoint returns to its two-item value.

The bar wires its item collection's events to handlers that rebuild the item regions. Inserted, Inserting and Cleared are hooked up, and removal is routed to OnRemovingItem through the Removing event. That hookup happens in two places: the constructor and the items property setter, which unsubscribes from the old collection and subscribes to the new one. Judging by the comment, each of these handlers rebuilds the regions. Removing fires before the item leaves the collection, so the rebuild still counts the outgoing item. Afterwards nothing triggers another layout, and the bar is left with the old shapes and the old ConnectionPoint.

The smallest fix is to subscribe OnRemovingItem to Removed instead of Removing, in the constructor and in both halves of the setter, so that the -= still matches the +=. I could keep Removing and also add Removed, but a rebuild before removal does no useful work, since the removed item is about to disappear anyway. I will leave the handler's name alone to keep the change small, even though it no longer describes when the handler runs. The comment above the subscriptions needs to say "removal-done" so it matches the new wiring. Insertion is different: it stays hooked to both Inserting and Inserted, and the comment says the rebuild before insertion is there so the item has shapes before it can be painted or hit-tested. I will not touch that path.

I still need to check that every removal route in the workflow item collection raises Removed: the typed Remove, RemoveAt and the IList Remove. The test should go through the IList cast to cover the least obvious path. It should record ConnectionPoint with two items, insert a third in the middle and confirm the point changes, then remove that item and assert the point equals the two-item value again.